The OAI-PMH harvesting loop calls ToString() on resumptionToken before trimming it, both when deciding to stop and when deciding whether to fetch another page. The value is already a string, so this is needless noise. Clean it up without changing when harvesting continues or stops.

The harvesting loop runs while oList.token.resumptionToken is not null. It breaks as soon as the trimmed token has length zero. Later, bNextToken is set only when oList is non-null and the token is non-null with non-zero trimmed length. Both checks call ToString() on the token first. The token is probably already a string, so ToString() just returns the same instance, and removing it leaves behaviour unchanged. I should confirm the field's declared type before dropping the call. If it were some other type, removing ToString() would fail to compile rather than change behaviour quietly.

The null checks already come before each Trim, so null tokens still stop the loop and never reach Trim. I could use string.IsNullOrWhiteSpace instead, but that is a wider rewrite. The smaller edit keeps the existing null-then-trim structure.

No other code needs to change. A test should confirm three things. A token of only whitespace stops the harvest. A non-empty token leads to fetching the next page. A null token ends the loop.